Every test class in the game suite (menu, battle, battle goal, battle end, battle mode, battle weapon, weapon pages) keeps its own copy of the same PageManager and role accessors and the same routine for returning to the lobby. The copies can drift apart. The suite should share one definition that every test class uses.

Right now BattleGoalTests, and each of its sibling classes, declares its own static PM property that wraps the PageManager singleton. It also declares a Role property for the user role's server data, plus a Lobby routine. Lobby closes every PopPageBase under popUI, waits until none remain, backs to GameMainPage if needed, waits for that page, and then runs two more frames. These copies look identical, so any change to how the lobby is reached has to be made many times over. Some classes call Lobby from their constructor, and others call it after a fight.

I'll put PM, Role and Lobby on the Game fixture as static members. Each test class gets them through a `using static OutsetTests.Game` directive, so call sites stay unchanged and nothing has to be rewritten as Game.Lobby(). Existing Game.RunUntil and Game.Page calls keep working as before. The local helpers that differ between classes, such as StorageManager in WeaponPagesTests, stay where they are. The moved members must be accessible from outside Game, and their names must not collide with other Game statics. The existing tests are what pin this refactor down.